Work item index allocation in HourglassApp treats a failed read of the counter collection or the work item collection as if it were empty. After a transient fetch failure it can hand out a number that already exists, so duplicate work item indexes get created. If either read fails, the allocation should fail instead of continuing.

The allocation looks for the highest index in use across the organization's projects. It reads OBROVIK_APP_HOURGLASS_WORK_ITEM_INDEX and OBROVIK_APP_HOURGLASS_WORK_ITEMS in full through FetchCollectionRecords and filters them in memory against organizationProjects. When a result has Success false, the code passes null to EnumerateRecords, which probably yields nothing. The comment says this is deliberate: a failed fetch counts as empty. But then `highest` can stay at 0 or below the real maximum, and the work item scan can't protect against collisions. The new number can collide with an existing one, and nothing surfaces the failure.

After each fetch I check Success and throw InvalidOperationException with a message naming which read failed, and I update the comment to say a failure aborts the allocation. The alternatives would be returning a sentinel or retrying. Throwing is simpler, and callers still need a look to confirm they handle the exception sensibly. The existing `Success ? Data : null` guards become redundant but stay harmless. Tests should fail each fetch separately and assert the exception, and confirm that no counter is written afterward.